When I drive the game from the console, the listing of the current screen is hard to read. Many objects share a name, such as BackButton or Label, so I can't tell which panel a selected button or a text belongs to. Texts that span several lines break the listing apart. Also, when the game quits, the console just stops without saying why. I want every line of the listing to be unambiguous and to stay on one line, and I want a clear note when the application has quit.

Today Show prints each loaded scene, then the selected object's bare name from EventSystem.current.currentSelectedGameObject, then every non-empty TextMeshProUGUI and UnityEngine.UI.Text as its name followed by its text. The menu scenes reuse names across panels. The game mode panel has a "BackButton", and other panels probably have one too. A bare name is therefore ambiguous. Text containing newlines, like a save slot label such as "02\n0:1:5 Nightmare", spills onto extra lines that look like separate entries. The read loop in Main ends silently once Engine.QuitRequested is set.

I'll add a small helper that walks transform.parent up to the root and joins the names with "/". I'll use it for both the selected object and each text. A separator I pick myself is easier to read than GetInstanceID or sibling indices. Newlines in text become " / " so each entry stays on one line. After the loop, if QuitRequested is set, I print "Application quit". End of input does not print it.

Edge cases: a root object yields just its own name, and a missing selection still prints nothing. Tests that compare the selection should probably keep reading the object's name rather than this output. It's worth checking whether any test or script parses Show's output. A test should pin down that a nested text prints its full path, that multi-line text stays on one line, and that quitting through the Exit button prints the quit message.